Updating a user incident without attaching a new supportive document currently wipes out the documents already attached to it. An edit that only changes fields like title or details should keep the existing attachments, and they should only be replaced when a new file is uploaded.

In the update path of UserIncidentService, after saving the incident, the code loads every non-deleted ComplianceDocument for this incident and parentId. It then removes all of them whenever any exist, because the replace-all block is gated only on existingDocuments.Any(). hasNewDocuments is already computed just above that check, but it is never used to guard the deletion. So a metadata-only update with SupportiveDocuments null or empty leaves the incident with no attachments. The fix is to require hasNewDocuments as well before deleting, and to update the comment so it says replace-all applies only when a new file is attached.

I'm keeping the replace-all semantics rather than merging old and new files, since the orphan-file concern still holds. A zero-length upload counts as no new file, because of the Length > 0 filter, so it won't trigger deletion. The test should report an incident with one file, update it through the service without documents, and assert that the detail still lists exactly one supportive document.